The UI test helper's file-dialog step is unreliable. It types the full path into the file dialog's name box and presses Open or Save, but the dialog does not dependably accept a full path. The result depends on which folder the dialog happened to open in. When the click or any other call onto the window's thread never comes back, the whole test run hangs instead of failing. Choosing a file should work wherever the dialog starts. A stuck window should fail the test promptly with a clear error so the suite keeps moving.

Right now `Get` and `Do` call `Form.Invoke`, which blocks with no limit. `ChooseFile` does everything inside one `Do`: it sets `fileNameComboBox.Text` to the whole path and calls `PerformClick` on `openSaveButton`. The dialog (it exposes fields like `mwfFileView`) probably resolves the typed name against its current folder, so a full path is fragile. Pressing Open or Save may also start further modal work, such as an overwrite prompt, or the dialog's own handling. That can keep the invoked delegate from returning, and `Invoke` then waits forever.

For the waits I'll use `BeginInvoke`, wait on the `AsyncWaitHandle` for 30 seconds, and throw a `TimeoutException` ("The window did not answer") if nothing comes back, then `EndInvoke` to get the result or rethrow. A single private helper wrapping the `IAsyncResult` keeps `Get` and `Do` to one line each. On a timeout the call is still queued on the UI thread, which is acceptable because the test is failing anyway.

For the dialog, I'll reflect on the file view's `ChangeDirectory(object, string)` with a null sender and the folder from `Path.GetDirectoryName`, then type only `Path.GetFileName` into the combo box. That needs `System.IO`. The button click moves out of the `Do` and into `Handle`, which the file already has for actions that may open something further. I still need to confirm that `Handle` suits a click that closes the dialog. A test should pin down that a file in a different folder from the dialog's starting one is opened or saved correctly, and that a blocked UI call surfaces as a timeout rather than a hang.